The method that posts a charge ("onere") in the CNT classes misspells its local error holder as erorrMessage, and it uses that name in every call that reports a failure. The misspelling makes the code harder to read and to search, and it sits oddly next to the correct spelling used elsewhere. I want the local named errorMessage wherever it appears in that method. Nothing else should change: the same checks run, the same messages reach the caller, and the transaction behaves as it does today. This is part of a wider effort to clean up misspelled and odd local names across the SDK.

This method opens a transaction with SqlServerDriver.GetTransaction() and runs a series of checks. It first checks, through the ONEREANNOTATO query, whether the charge is already posted. It then requires IMPORTO_IMP plus IMPORMAG_IMP not to exceed the total from TELNEREX_CalcolaTotaliImputazioni, and requires a fiscal period (IDEPER_UID). It reads the EPER and the active CFGI. For each row of GETIMPUTAZONERCONTI, it resolves a COGI and creates an SCGI entry. Every one of these calls hands back failure details through an out parameter in the same local. That local is declared as erorrMessage and, on failure, is passed straight into a new ErrorMessageException.

Nothing is broken in behaviour. The problem is only the name. erorrMessage is a transposition typo. It makes the method harder to grep when someone looks for how error messages flow out of the posting logic. It also jars next to the properly spelled ErrorMessage type on the same line. Related cleanups elsewhere in the SDK fix the same kind of thing: myTrasaction becomes myTransaction, wtf becomes theException, and rers becomes rcrs. So this edit belongs to that same sweep.

I could adopt the theErrorMessage convention that other methods in these classes use, which would be more consistent with the codebase. But the intent here is only to fix the misspelling while keeping the change minimal and easy to review, so I am renaming to errorMessage and not restyling the method. I am also leaving alone the pieces a rename should not touch. That includes the Italian user-facing messages, the loose "excess is not checked" rule on allocations, and the silent success path when no CFGI is active at the period start. Each of those deserves its own decision, not a side effect of a rename.

The rename has to be complete inside the method, or the build breaks. The uses I know of are these: the declaration; the out arguments to ReadCustomTable (twice), TELNEREX_CalcolaTotaliImputazioni, myEPER.Read, TELNEREX_GetConfigurazioneAttiva, TELNEREX_GetContoGestionale and myScrittura.Create; and each matching throw. There may be further uses later in the method, for example in the inner catch that probably rolls back the transaction, or after the create loop. I still need to look at those. The local is declared inside the outer try, so only code within that scope can see it. The compiler will flag any use I miss, which makes this low-risk. I should still do the rename with the IDE's symbol refactoring and not with a text replace, so that nothing outside this method that happens to contain the same string is touched.

No callers are affected. The variable is local, and the method's signature and its outward error reporting stay the same. No other files need changing for this method. The sibling renames in other classes are independent edits in the same sweep, each with the same local-scope reasoning.

A test does not need new assertions about the name, since it is invisible from outside. What is worth pinning down is that behaviour is unchanged. Posting an already-posted charge should still fail with "L'onere risulta già annotato". A charge whose allocations fall short should still fail with the imputation message. A missing IDEPER_UID should still be refused. A successful post should still create one SCGI per imputation row. If such tests already exist, running them before and after is enough.